When saving the signature fails and the error message appears, pressing OK again does nothing and the form stays open. That leaves the user stuck. After a failed save, OK should work again so the user can retry without closing and reopening the form.

In btnOk_Click, the try block saves the signature and sets close when it succeeds. The catch block logs the exception through LogHelper.WriteFailure and shows a message box. OkClickComplete is probably set to true somewhere in the save path and stays true after an exception. The existing comment says so outright: a second OK press does nothing and the form stays open. The guard that checks OkClickComplete probably sits elsewhere in the form, and I still need to look at how it is set and tested.

The smallest fix is to set OkClickComplete back to false in the catch block, before logging, so the next press goes through the save again. I won't move the reset into the finally block, because that would also clear the flag after a successful save. I'll rewrite the comment so it describes the new behaviour. A test, if the form can be driven, should make the save throw once and check that a second OK press runs the save again.